Several event subscriptions are written as inline anonymous handlers: the print-page handler in CommonFunctions.PrintControl, and in the network scoreboard screen settings the screens link and each screen row's checkboxes, coordinate boxes and wizard button. We want every one of these wired to an ordinary named handler method with the standard event signature, so the handlers follow the same convention as the rest of the code and are easy to find. Printing a control and the screen rows must behave exactly as they do today.

PrintControl draws the control into oPicture, names the document after the control's Text, and subscribes a lambda to PrintPage. The lambda takes e.MarginBounds and converts the picture's size from screen pixels to hundredths of an inch with the factor 100/96. It scales by the smaller of the two fit ratios, never above 1, draws at the margin's top-left corner and sets HasMorePages to false. It works only because it captures the local oPicture. Once the handler is a named method with the (object, PrintPageEventArgs) signature, it needs another way to reach the bitmap.

I could subclass PrintDocument to carry the picture, or look it up through the sender. The smallest step is a private static Bitmap field, m_oPrintPicture, set just before subscribing oDocument_PrintPage. The class is static, so the handler is static too. The body moves across unchanged, so the scaling and placement math stays identical. The field is read only while oDocument.Print() runs, which probably happens synchronously on the calling thread. Two prints at once from different threads would share the field, but that seems unlikely for UI printing.

In the screen settings, the row lambdas captured oRow. The matching move there is to put the row in each control's Tag and have the handlers cast ((Control)sender).Tag back to a ScreenRow. So Enabled_CheckedChanged, PositionUsingCoordinates_CheckedChanged, Bounds_ValueChanged and a new Wizard_Click take the standard sender and EventArgs. The remaining handler bodies in that file still need updating to use the row they get from Tag. A test should confirm that a printed control still fits within the margins at the same scale, and that toggling a row's controls still affects only that row.